The lobby games test follows a player from home into the lobby, opens a game from its card, and spins in the game's view. It stops there. Nothing checks the way back: whether the back button in the main view takes a player from the game to the lobby, and then from the lobby to home. If that navigation broke, a player could end up stuck in a game. The test should carry on after the spin and tap back twice the way a player would. It should confirm the game returns to the lobby and the lobby returns home, with each view fully settled.

The game-from-lobby test starts with TimedBonusJobTests.Program.FromHome. It opens a game from its card, spins, and then checks the credits balance against the spin's reported balances and that some XP was gained. After that the test ends, so the navigation out of the game is never exercised. The player-facing contract I want covered is simple: the game's back opens the lobby, and the lobby's back goes home. I extend this test rather than add a separate one because we are already in the game view after a real spin. A new test would need to repeat the whole home, lobby, card and spin setup.

For the back press I add a small helper that acts the way a player does. It does not call the controller directly. It looks up MainView and its backButton and waits, using program.Until with the existing Limit, until six things hold. The Answered check passes. MainController is not transitioning. The backButtonHI element is shown. The button is active in the hierarchy, accepts input, and GuiWidgetManager has input enabled. Only then does it tap. Tapping any earlier could be swallowed during a view transition or before the button appears, and that would make the test flaky or would test something no player can do. If the button never becomes tappable, the helper fails with a clear message.

After each tap I wait until MainController's subview is GamesView and then HomeView, and also until it is no longer transitioning. That way the second tap does not land mid-animation. The failure messages include the current subview, so a wrong destination is easy to diagnose. The test name and the class summary need updating to describe the extended scenario.